The data layer no longer builds once the project stops referencing EntityFramework.Extensions and the Lanravia.DBA namespace. The OssBanStorageInfo mapping service still imports both and uses a date-time column-type constant that no longer resolves. I want this mapping to compile without those dependencies. AddTime and LastTime must still map to MySQL datetime columns, and every other column setting must stay as it is. The model has to keep building, and the table schema must not drift, so existing data keeps working.

The OssBanStorageInfo mapping configures AddTime and LastTime as required columns. It sets IsUnicode from MyDataHelperAbstract.IsUnicode, a default of DateTime.Now.AddYears(-1), and ColumnType_DateTime as the column type. AddIP and LastIP are required, have a max length of 50, and use ColumnType_LimitText. The file imports EntityFramework.Extensions and Lanravia.DBA. Neither import is needed once the project drops those dependencies, and ColumnType_DateTime is probably one of the things that came through them. So with those imports gone, the file stops compiling.

I could bring the constant back by defining it on the service base class. But the sibling mapping for SimplifiedAndTraditionalConversion is moving to the literal "datetime", so I'll do the same here and write "datetime" directly for both AddTime and LastTime. That keeps the mappings consistent and adds no new shared symbol. I also drop the two unused usings. ColumnType_LimitText still resolves, so AddIP and LastIP stay untouched. I still need to check what ColumnType_DateTime evaluated to for MySQL. If it was anything other than plain datetime, such as a fractional-seconds form, the generated schema changes and a migration diff would show it. The DateTime.Now.AddYears(-1) default is outside the scope of this task, so I leave it alone.

Other mapping services that use ColumnType_DateTime need the same treatment, and a project-wide search should find them. A test should build the DbModel and check three things. AddTime and LastTime should map to store type datetime and be non-nullable. AddIP and LastIP should keep max length 50. The unique index on (BanType, Hash) should still be present.